The attachment and get-result types are used with different names across the `ApiClient` partial files. Each group of endpoints has its own names for the same attachment outcomes, such as FailedAtFileUpload, FailureDcUpload and UploadFailed. The result and parameter-update constructors are also called with argument names that no longer match.

The partial files should build together against one shared set of names: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Callers and retry logic then treat every attachment flow the same way, and no per-area translation is needed.

Today this partial of `ApiClient` reports attachment outcomes for reference pressure runs and run plans with its own status names. A failed init POST gives FailedAtAttachmentInit, with only the status stored. A failed upload gives FailedAtFileUpload, carrying the init response, run id and file path. A failed server-state update gives FailedAtAttachmentCompletion. The retry methods switch on these values. Success and an init failure throw `InvalidOperationException`, an upload failure re-runs the upload against the stored URL, and a completion failure repeats only the state update. Other partials of the same class use different names for these same outcomes, for example FailureDcUpload, UploadFailed, ConfirmUploadFailed and SetServerStateToCompletedFailed. All of them are meant to describe one `eAddAttachmentStatus` enum, so they cannot all compile against a single definition.

The fix is to settle on one vocabulary and bring every partial onto it. The other partials are already moving to Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, so this file follows them. The mapping is one-to-one. FailedAtAttachmentInit becomes FailedToAdd, FailedAtFileUpload becomes FailedToUpload, and FailedAtAttachmentCompletion becomes FailedToUpdateServerStatus. Success already matches. I could keep the old names as aliases on the enum, but then several spellings would still exist for one state, and that split is the problem I am trying to remove.

The same drift shows up in two constructors. The get-result type is currently built with named arguments `value`, `isSuccessStatusCode` and `reasonPhrase`. Once the class settles on one definition, its parameters are probably `returnValue`, `success` and `message`, so every `ApiGetResult` construction in this file uses those names. That covers the run plan get, list and create calls and the four attachment list calls. `ParameterUpdateModel` is called here with a named `parameterName:` argument, which becomes `name:`. The positional "2" after it is still valid, because the named argument stays in its own position. I keep named arguments rather than dropping to positional ones, because they document the null-on-failure and null-message-on-success pattern at each call site.

Behaviour has to stay exactly the same. On failure the get result still carries a null value, the false flag, the status code and the reason phrase as the message. On success it carries the deserialized object, the true flag and a null message. The retry switches keep the same four branches with the same exception texts. Only the case labels are renamed. The payload stored with each failure status does not change either. An upload failure keeps the file path, a completion failure keeps the response and run or plan id without a path, and an add failure keeps nothing. The comments that explain why a given status can or cannot be retried still hold under the new names.

Beyond this file, the enum, `ApiGetResult` and `ParameterUpdateModel` definitions have to use the new names. Every other partial and any external caller that switches on the old status names probably needs the same rename, and that still needs a look across the solution. The interface this class implements is also being unified, so I should check that every method here still matches its declaration.

For tests, I want each retry method pinned down for every status. Success and FailedToAdd must throw. FailedToUpload must reach the upload path with the stored path. FailedToUpdateServerStatus must only repeat the state update. For the get methods, a test should check that a non-success response yields a result whose success flag is false and whose message is the reason phrase, and that a success yields the deserialized value with a null message. A build of the whole class also confirms that no old name is left anywhere.